When the serializer reads a message whose repeated fields (failed caught fish sizes, fish-rank-in-booster probabilities, minigame congratulation texts) start out null, the values it reads never end up on the object. Those lists stay null after reading, so the data is lost. Deserialized messages should carry every repeated value.

In each of these three read branches, the code takes the instance's list into a local (sizes, probabilities, texts). If that local is null, it creates a new List and then fills it in the loop that follows. The new list is never stored back on the instance, so for any message whose field began as null, everything read for that field is dropped. When the field was already set, the local is the same reference and things work, which is probably why this went unnoticed.

The simplest fix is to set instance.failedCaughtFishSizes, instance.fishRankInBoosterProbabilities and instance.minigameCongratulationTexts right where the list is created. Doing it there, rather than after the loop, ties the field to the list before any values are added, and it leaves lists that already exist untouched. Other repeated-field branches in this serializer probably deserve the same check. A test should read each field into a fresh instance and confirm the values come back. For failedCaughtFishSizes it should cover both the packed and the unpacked form.